On the warning settings card, the second stepper and its caption only reflow correctly when the card is exactly the width the layout was first built for. If the first stepper is wider, or the second column was placed somewhere other than expected, the caption stays behind while the stepper moves, or the two overlap the first column. The second column should always follow the first stepper and keep its caption aligned with it.

Today LayoutWarnCard finds what to move by position. It only touches controls whose Top is 60. It moves _warn2 to leftEnd + 190, and it moves any Label still sitting at Left 560 to leftEnd. leftEnd is Math.Max(300, half - 200). That floor of 300 is a fixed guess at where the first column ends. The Left == 560 test only matches on the first pass, so after one resize the caption is no longer found and stops following. On top of that, the 190 offset does not match the labelW + 10 = 210 spacing that NewStepperAt uses between a caption and its stepper.

I will base leftEnd on the real edge of the first stepper, _warn1.Right + 24, and still allow half - 200 on wide cards. I will find the caption by its text, comparing against _warn2.Caption. I do not want to track it by coordinates, because those change with every layout. The stepper then goes at leftEnd + 210. I still need to check that Caption exists on the stepper type and matches the label text NewStepperAt writes, and that no other label on the card has the same text. The 560 minimum width stays as it is. A test should resize the card several times and check that the caption's Left stays 210 less than the stepper's, and that the second column never starts left of _warn1.Right + 24.